Some callers of WIFI_COMMAND_EXECUTE leave out the trailing flag byte, and the project does not build at those call sites. The method should accept calls that omit the flag and behave as if no extra parameters were given. This needs to happen without breaking callers that already pass the flag explicitly.

WIFI_COMMAND_EXECUTE takes a command string, a length, a ref answer buffer, two timeouts, and bFlag. The doc comment describes bFlag as additional parameters for handling the specific command. Right now every argument is required, so any call that supplies only the first five fails to compile. The same pass also touches other build breaks, such as the MessaggioErrore parameter type, the IsBitSet64 calls and the frmMain qualification, so these calls are probably part of the same cleanup.

I could add a five-argument overload that forwards to the full method. A default value of 0 on bFlag does the same thing with less code and leaves existing calls unchanged. It fits because 0 most likely means "no extra handling," though I still need to check how the body branches on bFlag. Because optional parameters must come after all required ones, the default only works as the last parameter, which it already is. A test should check that a call without bFlag builds and behaves the same as one that passes 0 explicitly.